On console online play, when the level select menu comes back a second time, its countdown runs out but does not pick a random map again. Players get stuck on the menu instead of moving on to character selection. Each visit to the level select should behave like the first.

XboxOneOnlineLevelSelect resets its per-visit state when it becomes active: mProhibitShowingLeavePopup, mTransitionHidden and mSelectionDone are cleared, and the level-data events are registered again. mRandomized is not cleared there. So once a timed-out visit has chosen a random map, the flag is probably still set on the next visit, and the random pick it guards is skipped. This can happen when the level data is destroyed and the character selection menu sends players back. The fix is to clear mRandomized next to the other flags in that same reset. Clearing it somewhere else, such as when leaving the menu, would spread the per-visit state across more places. I still need to check that nothing reads mRandomized before this reset runs.

The existing G18 test already lets the countdown run out into Test_Grail or Test_CTF and lands on the character selection menu. I extend it. It transitions back to the level select and checks that, after 2 seconds, that menu is still current. After 48 more seconds it checks that the console character selection menu is current again, and it still asserts that no engine exceptions were raised.